The grid control that offers string-valued features as indexer columns no longer builds, because the ORM base type it reaches through a namespace alias has moved out of Worm.Orm into Worm. It should compile again and list exactly the same features as before.

Today the control imports an alias that binds DbObject to Worm.Orm.DbObject<Worm.Features.FeatureDef>, then calls DbObject.Where with a filter: ObjectType equal to _grid.ItemType and ValueType equal to typeof(string). It projects each result's Shortcut with GetVector<string>. Other files are already dropping their Worm.Orm usings, so the alias now points at a type that probably no longer exists. I could re-point the alias at Worm.DbObject<FeatureDef>. But a bare DbObject in namespace Worm now most likely means the non-generic base class, so keeping an alias of that name would shadow it and confuse readers.

I will drop the alias and call DbObject.Where<Worm.Features.FeatureDef> directly. I still need to confirm that the non-generic DbObject exposes a generic Where with that shape. If it does not, DbObject<FeatureDef>.Where is the fallback. The filter must not change. Only string features of exactly ItemType qualify, so subclasses must still fail the check. A test should pin down that the grid lists string features of exactly that type as paths like Features[ABC].Value, and leaves out subclass features and non-string features.